The test code that swaps the landscape's noise for a known density shape is duplicated. One test class has it as a private static helper, and another test fixture repeats the same four steps inline. Tests that want a deterministic surface should get one through the shared test scene. That way the setup lives in a single place and new tests don't copy it yet again.

Right now one test class has a private static UseShape(TestScene, Func<Vector3, float>). It adds a ShapeDensity component to scene.Root, copies the densityShader from the root's NoiseDensityGenerator, assigns the shape, calls Generator.SetDensityGenerator and returns the component. The FlatGround fixture in the grass tests does exactly the same four steps by hand. Both sets of steps read only state that TestScene already exposes (Root and Generator), so the setup belongs on TestScene as an instance method that returns the ShapeDensity. I'm choosing that over a shared static helper class because TestScene is already where tests go for scene-level setup such as Play. Callers that use the return value, like the march interpolation test that keeps `density`, still get the component back.

The move touches three places. I delete the private helper, and its callers become scene.UseShape(...). These are the plane-interpolation test with 1.3 − y and the empty-chunk test with −4 − y. FlatGround becomes a single scene.UseShape(p => slope * p.x − p.y) call. The behaviour has to stay identical, including the order of the steps, because the shader must be copied before the generator switches over. The existing assertions, such as the 8·8·2 triangle count and the eight chunks, are what confirm nothing shifted. TestScene will probably need the System using directive for Func.